The methods that fill in the auto-average log settings and the physical CPU log setting are hard to read. Their local arrays are named `array` and `array2`, and their loop counters are `index2` and `index3`, so it is hard to tell which array holds the enable flags and which holds the averaging times. That makes it easy to compare the wrong one when someone edits this code later. Please give these locals meaningful names. The form's behaviour must not change: the same checkbox states, the same combo box text, and the same "5s" fallback.

Today the auto-average routine turns off `cbEnableAutoAverageLog` and `cmbBAverageTime`. It then builds two arrays sized to `TargetHvmCount`. It fills one with `getLogAutoAverageEnable` and the other with `getLogAutoAverageTime` for each `Hvm[index][1]`, and it replaces an empty time with "5s". It seeds the controls from element 0. The checkbox goes to Indeterminate when any later host's enable flag differs. The combo box text goes back to "5s" when any later host's time differs. The physical CPU routine works the same way with a single array from `getLogPhyCpuEnable`. The logic is fine. The trouble is that the names `array` and `array2` say nothing about what they hold. In the first routine a reader has to trace back to the assignment to know whether `array2[0] != array2[index3]` compares flags or times.

I want to rename the locals to say what they hold: `autoAverageEnables` and `autoAverageTimes`, and `phyCpuEnables` in the CPU routine. I could pull out a shared helper for the "seed from the first host, mark indeterminate on mismatch" pattern, since both routines repeat it. But that is a bigger structural change, and the two routines differ slightly: one handles a combo box plus a fallback string, the other a bare checkbox. A pure rename keeps the risk near zero and makes the intent clear now. A helper can come later if more settings follow this pattern.

The comparison loops use `index2` and `index3` only because `index` was already used. Each of those loops is a separate `for` statement whose variable is scoped to that loop. So in C# I can reuse `index` in each loop without a conflict. The starting bounds stay at 1 and the upper bounds stay `< TargetHvmCount`. The `break` after the first mismatch stays in place. The string comparison stays `!=` on strings, which is ordinal value equality in C#, so renaming does not change how times are compared.

As for edge cases, the code reads element 0 before any check on `TargetHvmCount`. Whatever guards that today lies outside the lines I am editing, and I am not touching it. The empty-time fallback to "5s" and the disagreement fallback to "5s" both stay literally the same. Every renamed identifier is local to its method, so no other code needs to change. I will make sure each use of the old names in the two routines is updated and none are left over. Mixing `array` and `autoAverageTimes` in one method would not compile, so any miss will show up at build time.

A test for this should pin the behaviour down rather than the names. With all hosts agreeing on enabled and "10s", the checkbox should be Checked and the text "10s". With mixed enable flags it should be Indeterminate. With mixed times the text should be "5s". With an empty time from every host the text should be "5s". For the CPU routine: all true gives Checked, all false gives Unchecked, and mixed gives Indeterminate. Those cases should pass the same way before and after the rename.